The two-door lock checkbox never shows the controller's actual setting. After reading the device parameters it is always unticked, even when the controller has the two-door lock enabled. The screen should reflect the stored setting so operators can see it and avoid accidentally saving it off.

In the case 8 read, the code copies 10 bytes of the block into data1, bytes 96 through 105. The two-door lock check later reads data1[temp + 6], which is byte 12 of the block. The existing comment already admits that index lies past the copied range. So chbTwoDoorLock is set from a zero that was never filled from readValue, and it always comes out unchecked. The cause is simply that the copy is too short. The straightforward fix is to copy 13 bytes so the range reaches byte 108, which covers that index. I want to check that readValue is at least 109 bytes long and that data1 holds 13 entries. Special-casing only the one byte would leave the short copy in place for the next field added.

I also rewrite both comments. The one over the copy should give the right range and list the duplicate-card seconds and the two-door lock. The stale note at the checkbox should just say the byte is the two-door lock. The other fields are read from indices that were already inside the copied range, so they should keep their values. A test should set a nonzero value at that offset in the block, perform the read, and check that chbTwoDoorLock is ticked. A zero at the same offset should leave it unticked.